Several methods that loop over the tower and map config lists start by creating a fresh, default config object. That object is thrown away, because each loop pass overwrites the variable straight away. This is noise that makes readers think the default matters. Declare these loop variables without a throwaway initial value, and keep behaviour identical.

In ReadParaExtralTowerFormFile and CopyListStarFromData, the local _temp (a TheTowerManager.TOWER_CONFIG and a TheMapManager.MAP_CONFIG) is set to a newly constructed default. Then, inside the loop, it is reassigned from LIST_TOWER_IN_GAME[i] or LIST_MAP_IN_GAME[i] on every pass, so the initial object is never read. TheMapManager has the same pattern in its unlock-reset loop and in UpdateStarMap. I'll treat those the same way there: a bare declaration, or the list element used directly as the initializer.

The one risk of a bare declaration is C#'s definite-assignment rule. If any code reads _temp after the loop, or before its first assignment, the compiler rejects it. That also covers the zero-count case, where the loop body never runs. I still need to confirm that every read of _temp in these methods comes after the loop assigns it. If one doesn't, I'll initialize that declaration inline instead. Whether these configs are structs or classes, indexing copies or references the element the same way as before, so behaviour doesn't change. It's enough that the build compiles and the existing save/load and star-unlock flows still work.